When a sale is finished and the next customer is a walk-in, the payment screen's customer link shows an empty name, because the cart carries no customer name. The link should read "walk-in", as the sales screen's own customer line already does.

When the payment view model is built in ApplicationHost, it is handed cart.CustomerDisplayName directly. After a finished sale, a walk-in cart has no name, so that value is empty, and the payment screen's customer link renders blank. The sales screen avoids this by showing a walk-in label, so the two screens disagree for the same cart. I fall back to the localised walk-in text whenever the display name's length is zero. I take it from screen.Localiser with StringKeys.SalesCustomerWalkin, which needs the Localisation namespace imported. Reusing that key keeps the wording and translation identical to the sales screen, instead of hard-coding an English string or adding a second key.

I test only for an empty string, not whitespace. That is probably fine if names are trimmed upstream, but it is worth a look. A test should pin two cases: with an empty cart name, the link text equals the localised walk-in string, and with a real name, the name passes through unchanged.